The elements' shared focus search and default input handling misbehave. When the focus search gets a release, it compares the event's source with the element itself, although the release comes from the element's owner. Only moves check that the element takes its input, so requests and releases can land on elements that do not. The "event handled" report is one slot for all clients: another client overwrites it, and an unconsumed report lingers. Default handling only registers an element for its tooltip on pointer moves. It should match the elements that have an input.

Ctn is the leaf step of the focus search. Today a request (StatusNine) hits where the path names the element at this level. A release (StatusSixteen) hits only when sourceElement is the element itself. Any other direction hits when StatesEqual says the element is not the focused one on this path, and only that branch also asks the element, as an IElementLayoutHandler, whether ShouldRedraw holds. Two things are off. The release comes from the element's owner, the same way FrameVisualElement's caller is compared with Owner, so comparing against the element itself almost never matches. And the frames apply the ShouldRedraw test to every command, so a request or release can currently stop the search on an element that does not take its own input.

I'll cast the element to VisualElement2 and hit on release only when sourceElement is that element's Owner. An element that is not a VisualElement2 never hits on release. The ShouldRedraw test moves out of the move branch into the common miss check, so every direction falls back to LevelOne when the handler is missing or declines. I prefer this to repeating the handler test in each branch, because there is then one condition to read and it mirrors the frames.

The input report is four fields: InputClient, InputEvent, InputElement and InputReported. BeginInputHandling clears all of them for whichever client calls it, so one client's bracket wipes another client's pending report. A handled report that Gv never consumes stays set until the next BeginInputHandling, or another handled report, replaces it. It can still match only the same event object, but it is stale state that the next client's Begin silently drops. InputElement is written but never read in the lines I'm touching. I'll replace the fields with a dictionary from ClientData2 to the reported VisuEvent. BeginInputHandling removes the client's entry. EndInputHandling first drops an entry whose event differs from the one now being reported, so a report lives only as long as its event, and then stores the event if it was handled. Gv removes the client's entry whenever there is one and returns true only if it is this very event. Any other event drops the report without consuming. Every path guards against a null client, since a null key would throw, and a null client cannot own a report anyway. EndInputHandling keeps returning handled unchanged, which the callers rely on.

Gv's pointer registration currently fires only when the event's Source is MouseMove. VisuFbInputBase2.DispatchMouseEvent registers on every exs event, meaning down, up and move, so I'll switch the test to exs. Registration goes through the pointer register's renamed AttachElement, formerly bmh. The two other callers are renamed along with it, and the rest of Gv's body probably still calls bmh and needs the same rename. The context cast at the top of Gv is only used for the MouseMove comparison, so it can go. The doc comments for Ctn, the report, BeginInputHandling, EndInputHandling and Gv need rewording to match the new behaviour.

Whether Gv is reached at all depends on the ali info value that element inputs compare with. That is being set to 1, matching Nop's GetElementInfo, and it is worth checking that ImageElement and VisualElement2 really defer with it.

Tests should cover several cases. A release whose source is the owner hits, and one whose source is the element misses. A request on an element whose ShouldRedraw is false falls through to LevelOne. Two clients interleaving Begin, End and Gv each consume only their own event. A reported event that is followed by a different event for the same client is not consumed later. A null client leaves the dictionary untouched. Pointer down and up over an element register it just as a move does.